The Elvibex retail business layer doesn't build cleanly: `RequestNationalUseData` resolves ambiguously because of a stray TransbitRetailApi import. The RetailResource.xml path breaks when ResourcePath ends with a separator. I want it compiling and locating its resource reliably so the retail parsing tests can run.

Today this file imports Com.Prirevia.Ips.Service.TransbitRetailApi alongside ElvibexCertification.Model. Both probably define a RequestNationalUseData type, so the bare `new RequestNationalUseData()` in the tag-62 branch of the parsing code is ambiguous or binds to the wrong one. `ElvibexRequest.NationalUseData2` is declared as the Model type, so the Model one is what we want. I'll drop the TransbitRetailApi using and fully qualify the constructor call. Qualifying alone would also fix the ambiguity, but the import brings in a dependency this business layer shouldn't carry. I still need to check that nothing else in the file relies on that namespace.

The resource path is built by appending "\\RetailResource.xml" to the ResourcePath app setting. That doubles the separator when the setting already ends in one, and it hard-codes a Windows separator. Path.Combine handles both cases. It needs System.IO, which I'll confirm is in scope. A test should show that FillData can load Regex_RequestResponseTag and map the S-tags into an ElvibexRequest.